In level 2 (and the same way in level 1), the level-complete step and the parking fill bar both re-schedule themselves every frame. Completion can fire many times once the delay passes, and the parking bar fills faster than intended as calls pile up. Completion should happen exactly once, about 3.5 s after the condition holds. The bar should fill at its intended rate and stop cleanly at the 0.95 threshold.

Right now Update checks timeon with bucketattached false on every frame, and each of those frames calls Invoke("waitcomplete", 3.5f). That queues one call per frame, so waitcomplete can run many times after the delay. Helireachedfun has the same pattern. Update calls it every frame while HeliReached is set, and each call queues another Invoke 0.2 s out. The queued calls overlap with the Update calls, so fill is added more often than the 0.4-per-second step suggests. Once the bar passes 0.95, a queued call can still arrive and run the finishing block again.

I'll keep the Update-driven structure and the existing timings. The change is to guard each Invoke with IsInvoking, so at most one call of each name is pending. When the threshold is crossed, I'll also CancelInvoke("Helireachedfun") so a leftover call can't re-enter. Rewriting this as coroutines would be a bigger change. LevelManager1 has the identical bug and should get the same fix, and the comments in both files need updating.

Tests should check three things:
- Completion logs its ad request and sets the score once, including across a pause and resume.
- The finishing block runs once.
- The controls only appear after the slower, single-scheduled fill has run its course.